The flare test in FlamesTests checks the flare's material, the chosen state and the registered point light after striking, but it never checks that the ignition sounds play. A regression that drops or duplicates those sounds would go unnoticed. The test should pin the count of generic sounds. Separately, one single-occurrence assertion in the same file should use the clearer form.

In the flare-lighting test, after the stick lights, we assert that the picked material is on the renderer, that Chosen(stick) returns the pick, and that the stick's light is in GM.CurrentAIManager.PointLights. Nothing checks the audio. The host logs each generic sound as a line beginning "Sound: Generic at ". So I count those lines in Host.Lines right after the point-light check and expect exactly 2. A count catches both a missing sound and a duplicate one, which a bare Contains would not. I place the check before the shaking phase so that later sounds from settling into the steady glow cannot change the number.

Further down, the pepper-spray test asserts a count of 1 for "Sound: ImpactMedium at " lines with Assert.Equal. Assert.Single on the filtered list says the same thing more directly, and the xUnit analyzer prefers it. The behaviour of that test does not change.